Reports fail when the general ledger setup has a business year ending in December (12). Computing the fiscal-year start asks for month 13, which throws. December year-end companies should get January 1 as the year start, and every other year-end month should keep working as it does now.

In this file, the opening-balance lookup passes `businessYearEnd + 1` to `GetStartOfFinancialYear` as the first month of the fiscal year. The same is true in the later block that shifts the start date back one year. For a year end of 12, that is month 13, and the comments in neighbouring files say the helper throws `ArgumentException` outside 1 to 12. The later block in this file only runs when `businessYearEnd != 12`, but the first call has no such guard.

I am not adding a special case at each site. Some call sites already branch on 12 to build January 1, but wrapping the month with `% 12 + 1` fixes the arithmetic in one expression. It sends 12 to 1 and leaves 1 to 11 unchanged. I'll apply the same expression at every `GetStartOfFinancialYear` caller across the reports so they agree. Tests should check that a year end of 6 with a March start still gives July 1 of the prior year. They should also check that a year end of 12 no longer throws and probably yields January 1 of the start date's year.